Horizontally moving stars fall wrongly. When one moves left, it drifts upward instead of falling, because the left/right direction also flips its vertical speed. The camera also does not reliably settle back to its resting horizontal position after a hit quake. Moving stars should fall at their normal speed whichever way they travel, and the camera should end up exactly where it started.

In `StarNew0.CoMoveH`, the star moves by `vecMove * direction`, so with `direction` at -1 both components flip and a falling star rises. `Star` has the same problem. Its `bMovingH` branch translates by the full `vecMove * direction` on top of the normal `vecMove` step. That cancels or doubles the fall, and the existing comment already admits it. The fix is to apply `direction` only to x. In `Star`, I split the two translations into a pure vertical step (`Vector3.up * vecMove.y`) and a pure horizontal step (`Vector3.right * vecMove.x * direction`). That is simpler than working out a correction term. Alongside this, `Meteor` should store `vecHit` from `JumpPlayer.st.vecMove` when it dies, probably for how it reacts to the hit. The camera quake code still needs a look, so that it restores the exact original x when the quake ends.

For tests, I extend the existing job test. It spawns a `StarNew0` at (0, 3, 0), calls `SetUp` and then `SetMoving` with a -1 argument, which I read as leftward. After half a second it asserts the star is both below y 3 and left of x 0, which the old code fails. In the hit test, I record the camera x before the hit and trigger `SetQuakeOn1(0.3f)`. After the existing 0.9-second wait, I assert the camera x matches the recorded value to four decimal places.